The viewer tests should also cover the BasicLiability key, not just TypeJur. Two liabilities with the same type, jurisdiction and date should count as the same key in sets and dictionaries, whatever their amounts. Lookups rely on that key, so the tests should fail if equality starts depending on amounts.

The viewer keeps each TypeJur's liabilities in a sorted list and finds the first entry on or after a date with a binary search. The search uses a probe built with wages and amount of -1. The comment assumes real entries have non-negative wages, but a negative correction below -1 would sort before the probe on the same date, and the search would skip it. I am moving the probe to decimal.MinValue so it sorts first on its date no matter what the wages are. That means the ordering within a date still looks at wages and amount, while equality should not. I need to check that BasicLiability's Equals and GetHashCode use only type, jurisdiction and date, and that they agree with each other.

In ViewerTests I am extending the TypeJur key test instead of adding a separate one, because the class summary already describes it as covering the key the lookups rest on. I am updating that summary to name BasicLiability as well. The assertion puts two TestPayrollViewer.Row liabilities into a HashSet: same Withholding/US-MO type and jurisdiction, same date, amounts of 40 and 60. The set should end up with one element. If hashing or equality ever starts using the amount, this test fails.